The wrapper for the empty document XPath node iterator is cluttered with a redundant cast. Every native invoke in it (Clone, Current, CurrentPosition, Count, MoveNext) passes its empty argument list as an explicitly cast null pointer, even though a bare null already converts to the parameter's pointer type. Related wrappers carry the same sort of leftover casts in their field accessors. The goal is to drop this noise so the interop code is easier to read and review, and matches the cleaner style being adopted across neighbouring wrappers. Behaviour must not change in any way.

Each member of the empty iterator wrapper follows the same steps. It checks that the wrapper has a native object, prepares a zeroed exception slot, calls il2cpp_runtime_invoke with the method-info pointer and the native this-pointer, then raises any native exception. After that it wraps or unboxes the result. The argument array is always written as (void**) null, because none of these methods take parameters.

That cast does nothing. The argument-array parameter of il2cpp_runtime_invoke is probably already a void** (the removed casts at least say so), and C# converts the null literal to any pointer type on its own. So a bare null compiles to the same thing. The cast is just visual noise repeated at every call site, and it makes the one thing that actually differs per method, the method-info pointer, harder to spot.

I'm keeping the change to argument-list casts alone. The casts to Il2CppObjectBase on the first Il2CppObjectBaseToPtrNotNull call and the (XPathNavigator) null in the ternary stay as they are. Those could in principle affect overload resolution or be needed for the conditional expression to type-check. Proving they are harmless is a separate job, and I want this change to be trivially verifiable as having no effect. I also leave the invocation strategy alone. Clone keeps calling the method directly rather than through the vtable, since the class is sealed, while a sibling wrapper's Current dispatches virtually. That difference is intentional and not part of this cleanup.

One edge case matters. The null must still reach the native side as a null argument array, and it does, because the literal converts to a null pointer of the parameter type. If there were ever an overload of il2cpp_runtime_invoke that also accepted a reference type in that position, a bare null could become ambiguous. The compiler would reject that outright rather than quietly pick another overload, so a successful build confirms the call still binds as before.

The same tidying belongs in the sibling wrappers. In the element-descendants iterator, the (IntPtr) cast on an already-IntPtr pointer in the level and position accessors goes, along with the (void**) null in its virtual Current call. In the Base64 decoder, the intermediate (void*) between the native pointer and (byte*) is redundant in the buffer, startIndex, curIndex and endIndex accessors. The field offsets, the write-barrier call for the reference field and the plain stores for the ints all stay as they are.

Testing means pinning down that nothing observable moved. A build must succeed with each call binding to the same il2cpp_runtime_invoke. Against a live runtime, the empty iterator should still report zero for Count and CurrentPosition, and MoveNext should still return false. Current should still come back null when the native side returns zero, and Clone should still return a base-type iterator wrapper. It is also worth having a check that a native exception thrown from any of these calls still surfaces through RaiseExceptionIfNecessary, since the exception slot handling is adjacent to the edited argument.